The number wheel dialog works, but its code is hard to follow. The digit variables that split the maximum into three wheels, and those that read the wheels back after a drag, have short names whose meaning is unclear. Nothing in those names says which place value each one holds. The middle and right wheels' centring components are both called by the left wheel's name. We want each of these names to say which digit or which wheel it belongs to, with no change in behaviour. The goal is that the next person touching the selection logic does not misread which wheel feeds which digit.

The wheel has two paths. The first opens the dialog. It splits maxNumber into maxNumber / 100, maxNumber % 100 / 10 and maxNumber % 100 % 10, and springs each panel to a y of 5 + 80 times that digit. The x positions are 30, 125 and 215, and the strength is 15f. It then sets selectValue to maxNumber, so confirming without a drag returns the maximum. The second path is the drag-finished handler. It reads each panel's absolute y and takes digit i when that y is within 5 of 5 + 80 * i. It rebuilds the number as hundreds times 100 plus tens times 10 plus units, then clamps to the maximum.

The logic is sound. The problem is the names. HNum, SNum and ANum in the first path, and LH, MS and RA in the second, only hint at position. It is unclear what the letters stand for. A reader has to work backwards from the arithmetic to learn which variable holds the hundreds digit. The UICenterOnChild locals for the middle and right grids are both named cocLeft. That wrongly suggests they belong to the left wheel. These declarations need a closer look: if they share a scope with the left wheel's own cocLeft, the repeated name would not even compile. Either way, naming them for their own wheel removes the confusion.

I will name the digits for their place value: hundreds, tens and units. I will use the same three names in both methods, so the split and the read-back are plainly mirror images. The centring locals become cocMiddle and cocRight. I considered a bigger cleanup, because the code clearly invites one. The three near-identical panel set-ups and the three parallel comparisons in the loop could collapse into an array of panels and a loop over place values. I am not doing that here. This change should be purely a renaming, easy to review and impossible to change behaviour. Folding the panels into a structure would touch the spring targets, the grid set-up and the read-back order all at once.

Edge cases stay exactly as they are, on purpose. A maxNumber of 1000 or more still yields a hundreds value above 9. A wheel that matches no position still reads as 0. minNumber is still not applied. I am not fixing or defending any of these in this step. I only make sure the renames do not alter them. cocMiddle and cocRight may be unused apart from their declarations. I will check the rest of each method before deciding whether they are referenced later.

Related files get the same kind of cleanup. In the marriage keepsake panel, the BoxCollider locals named dd become box, and the tenacity string named stre becomes tenacity. In the newbie timer, the slash and dot indices used to cut the asset name out of the URL get names that say what they are. Those are likewise name-only, with the same arithmetic.

A test should pin down that nothing observable moved. Opening with maxNumber 347 should target the three panels at y 5 + 80*3, 5 + 80*4 and 5 + 80*7. selectValue should be 347 before any drag. Panels resting at those positions should read back 347. A read above the maximum, such as 399 against a maximum of 250, should still give 250.